The two day-star routines, one for the ascending half year from 冬至 and one for the descending half year from 夏至, each work out the same count of days since the half year's 甲子 start day, and they do it with duplicated code. If that counting rule is ever corrected in one routine, the other can easily be missed, and the two halves of the year would silently disagree. I want the count defined once and shared by both, with the stars they produce left exactly as they are.

Right now ComputeDayStarA and ComputeDayStarB each call StarPeriodStart, using term month 12 in A and 6 in B, on DateSerial(年, month, day). Each takes DateDiff in days from that start to the date, integer-divides by 60 to get whole cycles, and then forms cycles * 60 + GanzhiIndex(dayPillar) - 1. A takes that value Mod 9 plus 1 as the ascending star. B takes 9 minus the value Mod 9 as the descending star. The two computations are identical except for the term month, and the summary comment on A already describes that shared count in words.

I'm pulling the count into a private function that takes the term month along with the pillar, month and day, and returns the integer count. Each Sub then only applies its own Mod 9 mapping. Having the function return the raw count seems better than returning the star directly. The ascending and descending mappings really are different, so a flag to pick a direction would only hide that difference. The sentence explaining the count moves from A's summary to the new function, and A keeps only the star rule.

Precedence has to stay the same. In B, Mod binds tighter than subtraction, so 9 - count Mod 9 still means 9 - (count Mod 9), just as before. The function is private, so no caller outside this module is affected. A test should fix a few dates in each half year, including dates right around the 甲子 start, and check that both routines give the same CurrentDay they give today.